The field-by-field merge in SyncedData uses the names val1, val2, s1 and s2 for the current value, the incoming value and their JSON forms. With five change checks and a null check in the same loop body, it is easy to mix up which side is which. A later edit could swap them and compare or copy the wrong way without anyone noticing. The loop should say plainly which value is the existing one and which is the newly received one. Behaviour must stay exactly the same: the same change flags, the same null handling and the same order of events. This is part of a wider naming cleanup across the project.

Right now the loop reads each field from this and from data, serializes both with JsonConvert, and compares the strings. It compares only when isReady is true, and it checks skus, exitApps, freeOffers, videosEnabled and any field whose name starts with "campaign". A differing value sets the matching flag. After that, the incoming value is copied over the current one unless it is null. The logic is fine. The trouble is that val1, val2, s1 and s2 carry no meaning, so a reader has to trace back to the GetValue calls to learn that the "1" names are the current instance and the "2" names are the update.

I'm renaming them to currentValue, newValue, currentJson and newJson. The existing comments already talk about "the current value" and about values compared as JSON, so these names match the words the code already uses. I thought about folding the repeated !s1.Equals(s2) into one computed bool. That would change the shape of the code more than a naming pass should. It would also alter when the comparison runs relative to the short-circuit flag checks, so I'm keeping the conditions as they are and only swapping names. Nothing moves: the isReady gate, the first-hit flag pattern, the StartsWith("campaign") match and the null check before SetValue all stay. That includes the documented behaviour that value-type fields are never null and so always overwrite.

The same pass touches other files in the same spirit, such as the referrer and name properties in DataController, the option clone in SelectBox, and the countdown object in TimeCountDownController. Those edits also remove redundant parentheses and an unused local. Since this is purely a rename inside one method, no callers are affected. A test should pin down that a sync with a changed skus or campaign field still raises its event once every field is copied. It should also check that a null incoming reference field leaves the current value in place.